Building a toolchain request from a template's stored toolchain key goes through a helper whose name is unclear and inconsistent with how the rest of the code turns keys into toolchain requests. The embedded wizard should create its toolchain selection from the key through a clearly named conversion. The request it produces and its runtime behaviour should not change.

When the embedded wizard loads a template with an in-place BSP, it looks up the template's toolchain info. If that lookup finds something, it creates a ToolchainSelectionController with a GNU_ARM ToolchainFilter and a request taken from ToolchainSelectionDefaults.GetToolchainRequest(toolchainInfo.Key). If toolchainInfo is null, ToolchainController stays unassigned, as the comment above the check says. The helper is probably being renamed to FromKey so that its name says it converts a key into a request. This call site is one of its callers and has to move to the new name. I am renaming rather than adding a parallel method so that two names for the same conversion don't drift apart.

The null check, the filter, and the later manual-MCU handling stay as they are. I still need to search the project for other callers of GetToolchainRequest, since every one has to be updated. A test should check that a template whose toolchain key resolves still produces a controller holding the same request as before, and that an unresolved key still leaves ToolchainController unassigned.